The workshop item-select dialog works, but several local variables have vague names, and a couple of values go through throwaway temporaries. The template row for the item grid is called `go`, and the material-info lists in the two sorting branches are called `list`. The slot-status label text is built into a local `text` in two places just to be passed on once. This makes the dialog harder to read than it needs to be. Please tidy these spots so the names say what the values are and the short-lived locals go away. Behaviour must stay exactly the same.

Right now the dialog's grid setup reads the template from `_gridItemSelect._serializeInfo.item` into a local named `go`. It adds a `GridItem_ItemSelect` component to it, deactivates it, then builds an empty `List<object>` called `objects` only to pass it straight into `_gridItemSelect.Init`. The comment just above already says what happens: the template row gets the row component, is hidden, and the grid starts with an empty data list. The names just don't match that comment. I want the local to be called `templateRow`, and I want the empty list built inline in the `Init` call, since nothing else touches it.

Two sorting branches further down repeat the same loop. Each fetches `Datas.CraftEquipmentMaterialInfo.GetAllByType(workshopDlg.EquipType)` into a variable named `list`, walks it by index, and maps each entry's `Kind` through `Datas.ItemInfo.GetFromCraftMaterialKind`, skipping nulls. `list` tells the reader nothing, and it sits next to other lists like `sortedList_upper`. I'll rename it to `materialInfos` in both places. Each branch declares its own local, so the renames are independent and can't collide. I'll keep the index-based loop and the `itemData` declared outside it as they are. Changing to a foreach or moving the declaration is a behaviour-neutral rewrite, but it isn't what this tidy-up is about.

The slot-status label gets set in two places: once during setup using `workshopDlg`, and once at the end of the refresh path using the field `_workshopDlg`. Both format the "UI_POPUP_INDUSTRY_GUIDE_BUTTON_SLOT_STAT" text with `SlotCount` and `UnlockSlotCount()` into a `text` local, then call `SetText(Components.Label_Option, text)`. I'll fold the `string.Format` call straight into `SetText`. I could pull out a helper for the duplicated formatting. But the two call sites read from different references, one a local or parameter and one a field, and I don't want to assume they're always the same object. A helper would also add a new member, which goes beyond a naming cleanup. Inlining keeps each site as it is and keeps the order of evaluation: `SlotCount` and `UnlockSlotCount()` are still evaluated before `SetText` runs. In the refresh path, `UpdateGrid()` still comes after the label update, so the order the comment describes holds.

There are few edge cases here. The grid still gets a fresh empty list, so anything in `Init` that keeps or mutates the list behaves the same. The template still has its component added before it is deactivated. The null-skip in the material loops doesn't change. Only local names change, so nothing outside the file should notice. The new names just need to not shadow any existing field, so I'll check that `templateRow` and `materialInfos` aren't already used as members of the class.

Nothing else has to change with this. No signatures, fields or serialized data are touched, and the UI prefab setup doesn't depend on local variable names.

For checking, the behaviour a test should pin down is that opening the dialog shows an empty grid with a hidden template row, and that the option label shows the formatted filled and unlocked slot counts. The label should match after a selection too, when the refresh path runs and then updates the grid. The item lists for both sorting branches should come out the same as before for a given equip type, including when some material kinds map to no item.